The screen view settings are reached through several inconsistent entry points. Some pages use opaque method calls with meaningless names for shared layout, menu items and menu hint texts. Others use differently named groupings such as a plural menu group, a calendar-specific group, a hints group or a layout getter. Nobody can tell from the call site which settings group is meant, and the same values are reached in different ways on different pages. I want every page to reach layout, menu and text settings through one consistent, readable set of names. Each page must still get the same values it does today.

Apart from the page height, which comes from Palette, every position and size that MainMenuPage uses comes from DisplayManager.GetCurrentScreen().View, and it reaches them through three unclear calls. View.btp() leads to the shared layout pieces: the soft key bar through btw(), the weekday bar through dfo(), the day grid through dfq() and the choice menu through dfp(). The same call supplies the rectangle passed to Invalidate after the month or the selected day changes. View.dfi() supplies the menu item source for the ChoiceItem. View.dfh() supplies the subtitles for the Today, Settings, Times, Exit and register command entries. None of these names says what it returns.

The other pages are no better, and they disagree with each other. CalendarPanel uses View.Menus.Calendar.Items for its menu, View.Calendar.MonthGrid.Bounds for invalidation and View.MenuHints for subtitles. VerticalScrollPanel2 also reads View.Calendar.MonthGrid. CalendarView goes through View.GetLayout(), and TitleCell and TextCell use the same opaque btp() as this page. I can't tell without reading the view class whether btp(), Calendar and GetLayout() are one group under three names. From the calls, they all seem to feed shared layout.

I am settling on three names at the View level: Common for shared layout, Menu for menu definitions and Texts for hint strings. Every page will use them. Here that means btp() becomes Common, dfi() becomes Menu and dfh() becomes Texts. I am leaving the nested accessors after the first step as they are (dfq().dgz(), btw().bwh(), dft().cbu(), buk() and the rest). Renaming those as well would double the scope across several files. I would rather get the top-level grouping consistent first. I also considered keeping the old accessors as aliases, but that leaves two ways to reach each value, which is the problem I am trying to fix.

The main risk is that the new property returns a different object than the old call did. That would quietly move the soft key bar, the weekday bar, the day grid or the choice menu. It would also shrink or grow the area redrawn after ShowNextMonth, ShowPreviousMonth, SelectDay and the jump to today. Before switching the call sites, I need to confirm in the view class that Common, Menu and Texts each return the same instance as the accessor they replace. The choice menu's height comes from dfp().bxp() while its top comes from bxq(). That ordering looks odd, but I am keeping it exactly, because changing it is a separate question from renaming.

The view settings class has to expose the three properties, and every caller of the old accessors has to move over. That covers CalendarPanel, VerticalScrollPanel2, TitleCell, TextCell and CalendarView, plus any other pages that still call btp(), dfi(), dfh(), Menus, MenuHints, Calendar or GetLayout() on the view. I should search the whole project for the old names afterwards, so that none is left half-migrated.

A test should build MainMenuPage on a given screen and check that each control's Top, Left, Width and Height match the values the old accessors produced. It should also check that the Invalidate rectangle after a month change equals the day grid bounds used before. For the command list, it should check each subtitle text. With UseDefaults false, the register entry must still be inserted at index 3 with its subtitle intact. With UseDefaults true, that entry must be absent.